The test suite includes a test, AutomationListsTheChecksThatFailed, that writes file-association values into the machine registry and runs the full automation assistant. It should go so the suite stops touching global machine state and stops depending on that setup.

The test sets the APPL and ICON registry values from FileExtension, the association this process checks at start. It then runs AutomationProjectAssistant with "-n -s" against StubSystem.Sip and assigns an ECU extract. It asserts that ExecuteChecks returns true and that Errors holds an entry starting with "Project Folder\t" and ending with TTIP_ERROR_PRJ_FOLDER_PATH, then calls Cancel. Writing to the registry from a unit test leaks state across runs and machines. It needs permissions and a Windows environment. It also couples the test to the exact tab-separated error format and to a resource string, so the test is fragile.

I am deleting the test outright rather than moving the registry setup into a fixture. Nothing else in this file seems to depend on it. The preceding RemoveEcucSplitter test stays as it is. I should still check whether other tests rely on the registry values this test set, since they may have passed only because of ordering. I should also check whether the error-listing behaviour is covered somewhere else or is simply losing its coverage.